The parallel view's column and row count settings are typed as collections of executions, although they hold plain numbers. Because of that, a count cannot be set or bound cleanly. They should take and return whole numbers, so the view's grid layout can be driven directly.

Today the CLR wrappers for ParallelViewNumberColumns and ParallelViewNumberRows cast GetValue to ObservableCollection<ExecutionInfo>. It looks like a copy of the Executions property next to them. A number of columns or rows is a count, not a list of ExecutionInfo. If the backing dependency property holds an integer, the getter's cast throws. And anyone binding an int from a view model gets a type mismatch. I will change both wrappers to int, casting GetValue to int and passing the value straight to SetValue. I will not keep a collection and derive its Count, because that hides the intent and forces callers to build dummy lists.

Next I need to check how ParallelViewNumberColumnsProperty and ParallelViewNumberRowsProperty are registered. Their type must be int. If there is an explicit default, it must be an int, such as 0, and not null, or registration or the unboxing cast fails. XAML or code that currently assigns collections to these properties needs to pass numbers instead. The layout that consumes them probably treats 0 as "auto", so that case deserves a look too. A test should confirm three things: a fresh control reads back the default without throwing, setting 3 returns 3, and a binding from an int source updates the value.